The first-tutorial skip flow misbehaves in several ways. After a request fails, the current step is sent again on every frame, which floods the server until something finally succeeds. In 2D camera mode, tapping anywhere that has any collider counts as pressing the skip button. If the chain starts with no send state set, it never begins at the first step. One of the response callbacks also ignores the common error codes that every other callback handles. The skip flow should retry a failed step once per error, react only to taps on the skip sprite, start from the first step, and handle common errors the same way everywhere.

The per-frame switch currently calls SendTransmission every frame while m_state is eState.Error, so one failure becomes a new request every frame until a callback changes the state. I set m_state to eState.Wait before calling SendTransmission in that case. The retry then goes out once, and the next frame waits for the callback. If that callback fails again it sets Error, which triggers exactly one more resend. That gives a paced retry without adding a timer. I set the state before sending in case SendTransmission moves the state itself on the way.

The 2D hit test uses Physics2D.OverlapPoint and returns true whenever any collider is under the touch. OverlapPoint returns only one collider, so comparing it to the sprite would fail whenever another collider happens to sit on top. I switch to OverlapPointAll and return true only if one of the hits belongs to m_skip_sprite.GetGameObject(). The 3D branch is a separate path that I don't change, though it probably deserves the same check later.

In the start routine, m_send_state can still be eSendState.None when the chain begins. I default it to eSendState.Gasha, which I take to be the first step. I only do that when it is None, so a resumed chain keeps its current step. I still need to confirm that Gasha really is the first step in the send order. The callback that reads m_rno1 goes straight to Error on any HTTP failure. I make it call CheckCommonErrorCode first and return if that handles the error, the same as the other callbacks. Tests should cover four things: one retry per error, no hit when another collider overlaps the touch, the chain starting at Gasha from None, and common errors taking the common path in that callback.